Several small methods compute a value, store it in a local variable used nowhere else, and return it on the next line. This adds noise and can trigger style warnings. Each should return its expression directly, with results and behaviour exactly as they are today.

In this file, the method that builds the voice WAV path gets the character, its context version and the spoken text. It then combines Project.RootSoundDirectory, the context character's language and spokenText.Reference plus VTSEngine.SoundTargetExtension with FileUtils.SlashCombine. It stores that in pathWav only to return it. Nothing reads pathWav in between, so the variable does nothing. The same pattern turns up in the menu sound volume getter, which multiplies MenuSoundVolume by the user's ambient volume, and in the engine's path builder that uses Path.Combine. I'll inline the return in all three places rather than leave one style in one spot and another elsewhere.

This is purely a refactor. The arguments, their order and the combine helpers stay the same, and so does the early null return in the engine method. The only loss is a spot to set a breakpoint on the local. A check should confirm that the returned path for a known character and speech, and the menu volume for given inputs, match the earlier values exactly.